The conversion between world units and in-game meters is written as a bare 1.33f literal in many places. The game controller uses it for finish distances, wrong-way distance, distance travelled and traffic spawn positions. The one-wheel button and the player car's overtaking check use it too. Nothing ties these copies together, so retuning the scale, or just reading the code, means hunting down every copy and hoping none is missed. All of these should read the conversion from one shared definition, and the game should behave exactly as it does today.

Today every place that turns a world-space x position into meters, or meters back into world units, uses the literal 1.33f. In the game controller that covers several cases. The multiplayer and daily-race finish line distance multiplies by it. Wrong-way distance accumulates speed times delta time times it. distanceTravelled divides the player's x offset from startPlayerCarPosition by it. The three lane raycast probes and the traffic car placement put the spawn point at 1.33f times spawnDistance ahead of the player. The same number also appears in OneWheelDrivingButton, for both s_DistanceTravelledOnce and the accumulated s_DistanceTravelled, and in PlayerCarControl's overtaking threshold.

The problem is not a wrong result but duplication. The number means "world units per meter", yet nothing in the code says so. Any change to the world scale would need a search for a float literal, and a miss would quietly make the distance readout disagree with where traffic spawns or where the finish line sits. One named value on the existing Global class, Global.meter, fixes that. Global already hosts shared game state such as playModeType, so it is a natural home. I considered a private constant in GameController, but the one-wheel button and the player car need the same value. Making them reach into GameController for a unit constant would couple them to the controller for no reason.

Behaviour must stay identical, so Global.meter has to hold exactly 1.33f as a float. The expressions keep their current shape and only the literal changes. That matters in the finish-distance code, where the stage version rounds before multiplying and yields a float, while the daily-race version multiplies inside Mathf.RoundToInt and yields an int. I keep that asymmetry untouched here. Changing where rounding happens could move the finish line by a fraction of a meter, and that belongs in its own change if anyone wants it. Division stays division, and multiplication stays multiplication.

There is also the 26.6f raycast length in the spawn probe. It is probably 20 meters expressed in world units, but nothing in the code states that. Rewriting it in terms of the new value is a judgement about intent, not a mechanical rename, so I leave the literal as it is. Someone should look at it separately. I also still need to search the rest of the project for other 1.33f occurrences that mean the same thing, such as UI distance labels or AI opponents, and check which of them are really this conversion rather than coincidences.

Beyond adding the field to Global, the edits are confined to the three classes. No signatures change, and the StageDistanceMultiplayerLine.SetMaxDistance calls receive the same values as before. If Global.meter were a mutable static and something assigned it at runtime, every distance readout would shift at once. I intend it as a fixed value, so it should be declared so that it cannot be reassigned.

A test should pin down the equivalence. For a player at startPlayerCarPosition plus 133 world units with no previous distance, distanceTravelled should be 100. The finish distance for a known stage should match the old formula. The one-wheel distance for a known x delta should match the old division. The spawn x should be the player x plus 1.33 times spawnDistance. Those checks guard the refactor against someone later changing the value without understanding how widely it reaches.